The web of axes on the radar-style chart does not close: the outline joins the spoke tips but never runs from the last tip back to the first, so one segment is missing. The drawing code also leaks its graphics paths on every redraw. Both should be fixed.

The axis-path builder fills a `PointF` array sized to `series.ChartPoints.Count`. On the first pass it writes the first spoke tip into the last slot, meaning to close the ring. But the loop's last pass writes to that same index, `Count - 1`, and overwrites it. `path.AddLines(points)` therefore ends at the last tip, and the closing edge is never drawn. I will make the array one element longer and store the first tip at index `Count`, so the ring returns to where it started. I prefer that to calling `CloseFigure`, because the path already holds the `AddLine` spokes and I don't want to reason about which figure would close. When there are no points, the extra slot stays default, and that case still needs a look.

In the draw method, `path` is reassigned to `GetPathForAdditionalAxes(series)` without disposing the first path, and the second path is never disposed either. I will dispose each one right after `g.DrawPath`. A test should check that pixels along the segment from the last tip to the first tip are in the axis colour.